The kitchen test session's click and drag act straight on the named object, even when another element is drawn over it. A real player's press goes to whatever sits on top, so tests cannot show that something like the onion shelf's cover blocks the onion until it is bought. Presses in the session should reach the same element the engine's event system would send them to, so these tests check what players actually get.

Today, once a click confirms that its target is on screen, it looks up the Button and handlers on that target itself. Drag does the same with its source before checking for an IBeginDragHandler. Nothing asks whether another element lies over that spot, so a covered object still responds. To fix this I first find what a press at the target's position would reach, then run the existing logic on that object. I walk Engine.AllObjects(), which I take to be in hierarchy drawing order (later siblings over earlier ones, children over their parent). I skip everything before the target, since those are drawn under it. From the rest I keep the last object that is not inside the target, is active in hierarchy, and has an enabled Image whose sizeDelta rect, centred on its position, holds the target's position. If none qualifies, the target itself is pressed.

Excluding the target's own descendants stops its child images from taking its press. The strict comparisons mean an object with no size covers nothing, which keeps plain size-less containers from capturing presses. This is a point test on positions and sizeDelta, not the engine's own raycast, but the session probably has nothing closer. Messages like "cannot be dragged" will now name the covering object. The scene has to match: the onion moves out from under its shelf to the same spot before it, and its cover gets a real size. A test should show the onion staying held by its cover until the shelf is bought.